In the new-promotions list, recycled rows sometimes show content from a different promotion. When a promotion has no description, the row keeps the previous item's text. When a row is reused while its cover or avatar image is still loading, the earlier load later writes like and comment counts and icons into the row. Each row should show only its own item's data.

Update is async void and sets ViewModel.NewPromotion to the item before the description. The description text is assigned only when item.Description is non-null, so a null description leaves whatever the recycled holder last showed. After the text, the call awaits ApplyCoverImage and then ApplyAvatar in sequence, and only afterwards sets LikedNumberTextView, CommentNumberTextView and the pinned icon. If the holder is rebound during either await, the newer Update call sets ViewModel.NewPromotion to its own item. The older call then resumes and overwrites the new row's counts and icon with stale values. The older call's avatar load can also land on top of the newer one.

For the description, I'll add an else branch that sets the text to string.Empty. For the race, the current item already sits on ViewModel.NewPromotion, so no token or counter is needed. After each await I check ReferenceEquals(ViewModel.NewPromotion, item) and return if it no longer matches. Reference equality fits here because a rebind to an equal but distinct object should still stop the stale call. I can't make the method awaitable without changing its callers, and the doc comment needs to describe the new behaviour. The image helpers may still write images for a stale item inside themselves; that probably needs a look. A test should rebind the holder during a pending cover load and check that the counts match the second item. It should also check that a null description shows empty text.